The word "toggle" is misspelled as "Toogle" throughout the PID and related screens. It appears in the enum of PID toggle commands, in the PID auto/manual toggle methods of both the PID view and the device configuration code, in the calibration button toggle helper, and in the snapshot screen's toggle-button refresh. The misspelling makes the code harder to search and looks careless to anyone reading it. It also spreads each time someone copies the name. Every identifier should use the correct spelling, and all behaviour should stay exactly as it is now.

Right now the PID form's background worker casts its argument to ToogleType. It then dispatches AUTO_MANUAL to setAutoManualToogle, and the two loop-in-service values to their set…OnServiceOnOff methods. The three button handlers pass the matching ToogleType value to RunWorkerAsync. The public setAutoManualToogle flips register 2943, and its doc comment says a failed read or write stores the Modbus error and returns false. Nothing is broken. The problem is purely the misspelled name, and that same misspelling appears in the enum declaration, the configure-device event handler and its private method, the calibration toogleButtons helper, and the snapshot screen's refreshToogleButtons.

I'm going to rename the identifiers themselves: the enum becomes ToggleType and the methods become setAutoManualToggle, toggleButtons and refreshToggleButtons. The alternative would be adding correctly spelled aliases next to the old names, but that only leaves two names for the same thing. A straight rename keeps the enum values and their order unchanged, so the boxed argument given to the background worker still casts the same way. Because setAutoManualToogle on the PID form is public, I still need to search for callers elsewhere, including XAML event bindings and any reflection. The compiler will catch C# references, but string-based ones it probably won't. The enum's doc comment still reads "Toogle type" and is worth correcting while I'm there.

No logic changes, so the best test is that the solution builds with no remaining "Toogle" identifiers. The existing behaviour should hold afterwards. Pressing each PID button should queue the right ToggleType and reach the same setter. The auto/manual toggle should still turn a register value of 0 into 1 and any nonzero value, such as 5, into 0. The snapshot refresh should still run after the page body is replaced.